In local signing mode the signer is one shared instance per process, and the cached signature config is reused for 600 seconds no matter who asks. After one user signs, another user signing within that window gets the first user's config and certificate. Concurrent calls can also mix up per-call state. On top of that, the DigestInfo leaves out the hash algorithm parameters instead of encoding them as DER NULL, which PKCS #1 v1.5 prescribes. Each signature should carry the signing user's own config, calls should not interfere with each other, and the DigestInfo should follow the standard.

Right now `Sign` on the shared signer checks only whether `m_configCach` is null or expired. If neither, it skips `RemoteHashSigner.GetSigConfig` and reads the cached `CRYPTO_SIGN_CONFIG_REPLY`. The comment even says the cache is shared across users because the instance is shared. So a cache filled for one `cryptoUserID`/`tokenindex` serves everyone else for up to 600 seconds. That is where the wrong certificate comes from. The digisign signer next to this one has the same cache pattern and needs the same fix.

The cache should serve only the user, key and login it was fetched for. I'll build a key from `wsData.cryptoUserID`, `wsData.tokenindex` and `loginRes?.jwt_token`, store it in a new field next to the cache, and refetch when it differs. I use the null-conditional operator so a null login doesn't throw. A dictionary keyed by user would keep several configs alive at once. A single entry with a key is smaller, keeps the one-fetch-per-lifetime behaviour for a repeating caller, and only costs a refetch when users alternate. Including the JWT means a fresh login refetches too, so a config is never reused across sessions. If the fetch fails, the method returns before touching cache or key, so the next call simply tries again.

Concurrency is a separate problem. `OnComputeSignature` is a callback that reads fields set by the current call, so two overlapping `Sign` calls on the singleton could read each other's state. Threading the state through the callback would mean reworking how the signing library invokes it. Serialising `Sign` with `MethodImplOptions.Synchronized` is the least intrusive option. It also keeps the cache field and its key consistent with each other. The cost is that local signs in one process run one at a time, which I'll note in the doc comment.

In `CreateDigestInfo`, the `AlgorithmIdentifier` gets `DerNull.Instance` instead of null. The encoded DigestInfo then carries the explicit NULL parameters that PKCS #1 v1.5 describes, rather than omitting them. A test should sign as one user, then as another through the same API within the cache window. It should check that each signature verifies and carries that user's own certificate. Existing verification of signed PDFs should keep passing with the changed DigestInfo encoding.